The VML names class reads as if its attributes were boolean switches, and its summary misstates where its values come from. The helper that builds most shape-style attributes is called as if it made flags, yet it is used for fill colour, stroke weight, opacity, miter limit and similar valued properties. The summary also claims that whoever registers the format sets the fields, when the class fills them itself in its constructor. The names and comments should match what the code does, so that people reading the style code do not misread these attributes. Runtime behaviour must stay exactly as it is.

Right now the constructor does all the work. It builds the shape element names with Element, adds them as children through names.R.AddChildren, and then creates the attribute parsers. Most come from a private helper called Flag, which only returns new FallbackAttributeParser(null, Name(name)). A few, such as colors, angle and dashstyle, come from Value instead. So every field already gets its value here. The doc comment says the fields are "declared here and set by whoever registers the format; none has a value of its own", and that is simply wrong.

The name Flag is the real problem. Among the attributes it builds are "on", "filled" and "stroked", which really are switches. But "fillcolor", "strokecolor", "strokeweight", "weight", "miterlimit", "joinstyle", "endcap", "type", "opacity", "color", "color2" and "focus" are valued style properties that ShapeStyle and ShadowEffect read. Someone reading a line like StrokeWeightAttribute = Flag("strokeweight") could fairly think the weight is parsed as a boolean. I'll rename the helper to StyleAttribute, since that is what these are. Its body stays the same, so each field is still a FallbackAttributeParser with a null first argument over the same name.

I also considered splitting the helper into a true flag builder and a separate style builder. I'm rejecting that. Every one of these attributes goes through the same parser, so two builders would suggest a difference in parsing that does not exist, and the code's behaviour would not back it up. I'm also not moving any of them over to Value. I haven't checked what Value builds, and changing it could alter how the values are read. The chained assignments (OnAttribute = On = n77BD, TypeAttribute = Type, and so on) stay as they are. The meaning of names like n77BD, n79B6, n7600 and n7601 is unclear to me, so I'm not renaming them.

Flag is private, so any other callers would be inside this class. I still need to search the rest of the file for uses beyond this block before renaming, or the build breaks. The summary should now say the constructor sets the fields and that the Word block of PipelineConfigurator calls it over the Word schema. To match that, the comment on the Word block in the configurator (the one that runs when 0x0010 or 0x1000 is set) should say the Word 2003 XML format is read through the schema together with the VML format of its pictures. That is a comment change only, and the registration condition does not move.

Since nothing should behave differently, a test should pin down the surface that stays the same. After construction, each renamed attribute field should be a FallbackAttributeParser over the expected local name. The aliased pairs should be the same instance: On and OnAttribute, Type and TypeAttribute, Opacity and OpacityAttribute, Color and ColorAttribute. A VML shape with fillcolor, strokeweight and opacity set should still come out of the style readers with the same values as before.